Many getters and small methods in this class store a value in a temporary local named Result and then return it on the next line. This noise makes accessors such as Mem, the indexer and GetItem harder to read. The wanted outcome is direct returns with identical behaviour.

Right now the Mem getter copies FMem into a local Result before returning it. The char indexer's getter puts the output of GetItem(index) into Result, and GetItem puts Convert.ToChar(FMem[index]) into Result. None of these locals is read more than once or changed in between. They are just a pattern repeated mechanically. The same cleanup is running across the other files, including the property getters there that shadow a field with a same-named local, so this file should follow the same style.

The fix is to return each expression directly. Behaviour stays exactly the same: the same array reference, the same conversion, and the same exception if index is out of range. I don't touch the indexer's setter or anything else.

No new test is really needed. At most, a check that the indexer still returns the char for the byte at a position, and that Mem returns the same array instance, would pin down that nothing shifted.